Spawning a truck with no paint pattern equipped fails today. With no pattern selected, truck instantiation and repainting dereference a missing pattern and throw. A truck with no pattern should still spawn and repaint cleanly, and the selected pattern should stay unset.

In GameController, RepaintTruck reads selectedPatternData.colors directly. The loop near the end of truck setup also passes selectedPatternData.colors to Recolour for every active MeshRenderer. When the player has no pattern mod in use, selectedPatternData is null, so both paths throw a null reference and the truck never finishes spawning. The fix is to fall back to an empty colour list wherever the pattern's colours are read. In RepaintTruck that means keeping the freshly made empty list, and for Recolour it means passing a new empty list. I'd rather do this than create a default pattern object, because the test expects selectedPatternData to still be null afterwards. Recolour and the channel logic in RepaintTruck probably need a check that they cope with an empty list rather than indexing into it.

While I'm in DeleteModsFromTruckPrefab I'll also drop the unused truckTemp. It creates a stray empty GameObject in the scene on every call. The test should disable the truck's first mod (mods[0].use = false), set selectedPatternData to null, call InstantiateTruck, and assert that the pattern is still null with no exception thrown.